Loading a language file from the embedded resources leaves the XML reader open, along with its underlying resource stream, whenever deserialization throws. The reader should be released on every path, error or not, so a failed language load does not leave an open stream waiting for garbage collection.

Right now the method creates an XmlReader over the stream returned by GetManifestResourceStream, deserializes it into a LanguageObject, sets LanguageCode, ErrorCodesPath and Helppath, and only then calls xmlReader.Dispose(). The existing comment says as much: if Serializer.XMLDeserialize throws, the dispose never runs and the reader stays open. I'll wrap the reader in a using block that holds only the deserialize call, declaring lngFile before it. I'll also pass XmlReaderSettings with CloseInput set to true, so disposing the reader closes the manifest stream too. Without that setting the reader would not own the stream. A try/finally would work as well, but using is the idiomatic form.

Setting the three properties can stay after the block, because they don't need the reader. The null-stream case when a resource name doesn't match is a separate problem and is left as it is. A test should load a valid language and check that the fields come out the same as before. If possible, it should also feed a malformed resource and check that the stream gets closed.